The form profile maps FormInfo through the resolver with opt.ResolveUsing, which the AutoMapper version we are moving to probably no longer provides. The profile should compile against that version, and each mapped form should still get its FormInfo from the existing resolver.

Right now the map fills Status from PublishStatus, GroupId from FormGroup.Id, and RootId from FormGroup.RootId, falling back to FormGroup.Id when RootId is null or empty. It fills FormInfo through ResolveUsing with Resolvers.FormInfoResolver. ResolveUsing was dropped in newer AutoMapper releases, and its replacement is the generic MapFrom that takes the resolver type. The smallest fix is to switch to that overload and leave the resolver as it is. I don't want to replace it with an inline lambda: the resolver holds the logic for reading the layout JSON, and moving that logic into the profile would only spread it around.

The generic MapFrom probably needs the resolver to implement IValueResolver with matching source, destination and member types, so I still need to check FormInfoResolver's signature. I also need to search the project for any other ResolveUsing calls. A test should run AssertConfigurationIsValid, map a sample form, and check that FormInfo is filled in and that the RootId fallback still behaves the same when RootId is empty.